The geofence landing description view doesn't match the current type and extension APIs. It refers to a misspelled info type and calls ApplyAllTextAttributes with named parameters that aren't the real ones. The view should pass the intended letter spacing, line height and left alignment so it builds and renders correctly.

UpdateDestinationInfo takes a GeofenceInfo. The model it actually receives is spelled GeoFenceInfo, so the signature needs that exact casing. The title and body labels call ApplyAllTextAttributes with lineSpacing and working. Those names don't match the helper's parameters, which appear to be lineHeight and isCenter. The values 30 and 24 are clearly line heights. Passing false means the text is not centered.

The other option is to add overloads that accept the old parameter names. I don't want that, because it would keep the confusing names alive. The same mismatch shows up in the landing error cell (lineSpacing/working), the refund tracker cell (smallerFontSize), and an onboarding view. The onboarding view may switch to positional arguments. The sibling GeoFence view's UpdateDestinationInfo also needs the type rename. I'll grep for any remaining GeofenceInfo references and stale parameter names. The check is that the project builds, and that the title and body end up left-aligned with 30 and 24 line heights.